The player-data array `GlobalGameDate.Copper` does not hold copper. It counts the three item kinds with goods ids 10 to 12, which are probably the energy or oil packs. The misleading name makes reward, shop and sign-in code easy to misread. Please rename it everywhere so it says what it holds.

In this file, the new-player reward adds 10 to `Copper[0]` for stage 0. The table-driven branch maps types 10–12 to `Copper[type - 10]`. The same mapping appears in the shop, sign-in, day-reward, goods-lock and reward controllers. The jewel controller is different: it indexes with `type[Number]` directly, with no offset, so its comment needs rewording under the new name. The shop-buy case commented "能量+15" writes index 0, which suggests these slots really are energy-style packs. I am choosing a plain rename over a forwarding property, because two names for one array would keep the confusion alive.

Every reference has to move together or the build breaks. That includes the `ShopTests` assertions, such as the new-player reward check of 10 at index 0 alongside 600 silver. Comments that still say "Copper[...]" should be checked. The save and load code, probably in `SaveGoods`, needs a look too: if it keys storage by the field name, the stored key must stay the same so existing saves still load.